Sound proxies get a hard-coded 3-second self-destruct fallback. The asset factory's default self-destruct time is also hard-coded. When a sound asset has no positive loop duration, the sound's teardown delay should come from the project's shared default for asset self-destruct time. That way the two stay consistent and can be tuned in one place.

In AudioFactory, a sound proxy gets an AutoDestroy component. Its timeForSelfDestructSeconds is the asset's loopDuration when that is positive. Otherwise it is a literal 3f, and that includes the -1 "loop forever" case and 0. The same 3-second value is written inline as the default timeForSelfDestruct in AssetFactory. If someone tunes one, the other silently drifts. This is part of a broader sweep replacing magic numbers with named values.

I'll keep the condition exactly as it is, with a strict `> 0` check. Only the fallback branch changes, to use timeForSelfDestructAssets, the value AssetFactory's default now uses too. I need to confirm that this value is reachable from AudioFactory and still equals 3. A test should pin down three things. A positive loopDuration is used as-is. Zero and -1 both give the shared default. That default matches AssetFactory's timeForSelfDestruct.